The alchemist AI's potion poll (and likewise its bomb and molotov polls) keeps running after its target is gone, because nothing checks for a missing target. The poll should stop once the target disappears, just as it does on death, slot change or patrol. SetSpot can then restart it cleanly.

Today CheckPotion cancels its repeating invoke only when aiEffect.CheckDead() is true, when aiSkill.GetSkillSlot() is no longer 2, or when aiMotion reports AIBehavior.Patrol. It never looks at targetSpot. When the target is destroyed or cleared while none of those hold, the poll keeps firing. Whatever later uses targetSpot probably meets a null reference, or at best spins uselessly until something else changes.

I add targetSpot == null as the first term of the existing stop condition. That way the cancel path that already exists handles it, and evaluation short-circuits before anything else runs. Guarding each later use separately would leave the invoke alive, so I don't do that. SetSpot already restarts the poll, so a new target resumes it. The comment should list the new cause. The bomb and molotov scripts have the same shape and need the same guard. A test should null the target mid-poll and check that IsInvoking("CheckPotion") becomes false and that SetSpot restarts it.